The GeneralManager built at startup comes up without the unlockables the editor's import would have written, and without a total event count for unlockable progress. As a result, unlockable conditions and progress percentages cannot work. Both should match what the editor produces.

Today the unlockables are only imported inside the EventManager build, guarded by `GeneralManager.Instance != null`. While the GeneralManager prefab is being built, that instance is probably not set yet, so the unlockables never reach it. `EventsTotalCountForUnlockables` is also left untouched here.

I'd rather not depend on build order. Instead, I'll run the editor import with an explicit flag against a throwaway EventManager. During that call, `GeneralManager.Instance` points at the manager being built and is then restored. Afterwards I clean nulls the way saving would, and destroy the temporary object. A failed import should leave an empty array, not nulls.

The returned events give the total. It has to skip the dummy "None" entry and the Special and Hidden types, so it matches what `EventManager.L_OnEventEnd` records as seen. The EventManager build then stops importing unlockables, and its summary needs updating.

A test should check two things: the unlockables exist on the instance, and the count equals the number of non-None, non-Special, non-Hidden events.